The end-to-end tests check that a signed act verifies, but nothing covers the "-show" mode that lists an act's signatures. A regression there (wrong dialog, missing signer, extra entries) would go unnoticed. Extend the existing signed-act test so that, after signing, "-show" is run and is asserted to open the "Lista podpisów" dialog listing exactly the one signer, "1) Anna Nowak".

The `Run` helper already watches for dialogs and, through `BeginInvoke`, enqueues each dialog's `Text` into `titles`. It also looks at top-level `ListView` controls so the signer can pick their certificate. Distinct titles come back in `shown`. The signature list probably shows one tab per signature in a DevExpress `XtraTabControl`. That control is likely nested inside containers, so a scan of `dialog.Controls` alone would miss it. I'll add a small recursive `Descendants` helper and enqueue each `XtraTabPage`'s trimmed `Text`. Trimming guards against padding in the tab captions.

Putting tab captions into the same `titles` queue keeps `Run`'s signature unchanged. The cost is that other dialogs' tabs also land in `shown`. The existing `-verify` assertion uses `Contains`, so it still holds. The new check should use `Assert.Equal` on the whole array: `"Lista podpisów"` followed by `"1) Anna Nowak"`. That pins the dialog title, the numbering format, the signer name, and that there is exactly one signature. It also relies on the dialog title being enqueued before its tabs. I'll put the check right after the verify step, while the act is still unchanged and signed. I'll also rename the test so its name says it lists the signatures as well as verifying them.